Three things in the gameplay scene are wrong. The character shop has no entry for Character1, so a player who buys another rider cannot switch back to the first one. The 3D coin counter jumps to a different size once the coin-collect animation ends, because its size at rest differs from the size the animation leaves it at. The UI coin burst on the level-complete screen starts from an unrelated empty spot instead of the coin icon, and the icon should stay where it is. The scene also puts a camera-follow component on the main camera that it never uses.

The scene builder creates the main camera with a `Follow_Camera` component and then disables it at once. That component is clutter, so I'll stop adding it. I still need to check that nothing looks it up on the camera. The character panel builds items from the `priced` array, which runs from "2" to "7" with `priceId = i`. Character1 has no item and no `SelectBtn`, so selecting `playerId` 0 from the shop is impossible. I'll put "1" at the front. If I kept `priceId = i`, every existing character's price index would shift by one. So I'll use `Mathf.Max(i - 1, 0)`, which keeps Character2 to Character7 on the indexes they have today. Character1 then shares index 0 with Character2. That is probably harmless, since the first rider is the one the player already owns, but I should confirm it shows as unlocked and not with Character2's price.

The `CoinIcon` counter is created at the scale `Parts.Add` gives it. The existing test expects 0.25 on x once the coin animation finishes. So the counter looks one size before the first pickup and another size afterwards. Setting its resting localScale to 0.25 on all axes removes the jump. In the UI, the coins take their start `position` from a separate `UICoinsStart` RectTransform. I'll drop that object and start the coins from the icon's own RectTransform, since that is the point the burst should leave from.

The tests should press `Character1Item SelectBtn 0` and check that `playerId` becomes 0, that Character1 and Lance1 are shown, and that Character2 is hidden. They should also check that the counter's scale after the animation equals its scale before it, and that `UICoinIcon`'s position is unchanged after the UI coins finish.